When several rows are inserted into this table in one statement and they share the same ULI_ID, or have none (NULL or 0), the trigger mishandles them. Every pass of its loop picks up all of the matching rows instead of one. Rows can get written more than once, and the "Dodano [...]" log entry can name the wrong object. Each inserted row should be processed exactly once, with its own values, however many rows arrive together.

The trigger opens a cursor over ULI_ID from INSERTED. For each fetched @id it copies data and reads ULI_Nazwa into @strObiekt by filtering INSERTED with ISNULL(ULI_ID, 0) = ISNULL(@id, 0). That key only works when ULI_ID is unique and non-null across the batch. If ULI_ID is not yet assigned in INSERTED, which is probably the case here, every row matches on every iteration. The copy step then takes all rows N times, and @strObiekt ends up as whichever row's name was read last. The same happens with a duplicated ID. The root problem is that INSERTED has no per-row key I can count on.

I'll copy INSERTED once into a temp table and add a ROW_NUMBER() column, then drive the cursor and both lookups by that number. Using ORDER BY (SELECT NULL) is fine because I only need a unique label for each row, not any particular order. The numbers are fixed once the rows are written to the temp table, so the cursor and the lookups always agree. I considered matching on a combination of columns instead, but rows that are fully identical would still collide. Both places that filter on ULI_ID have to switch to the row number. @id is still fetched for the rest of the loop body. A test should insert several rows with NULL or equal ULI_ID in one statement. It should check that exactly that many rows are stored and that each log entry names its own row.